The hero screen, opened from the Character button on the main menu, has no end-to-end test. Several things could break unnoticed. The hero figure on that button should cycle among its idle animations. The 3D preview should sit exactly inside its on-screen frame and render into the preview picture. The backdrop should face the camera. The left and right arrows should step only through heroes the player owns. Closing the screen should switch the preview camera off. I want a test that checks all of this from a fresh game, so regressions in the layout or navigation fail the build.

The existing tests in this class drive a full `Game` through `EnterGame`, `Launcher.Press` and `game.RunUntil`. They read UI state by path. `HeroBoard` and `OpenHeroScreen` are probably defined elsewhere in the class, and I plan to reuse them rather than add new helpers. No test yet reaches the hero screen from the main menu's Character button. I am not changing any production code, only adding a fact that walks the screen the way a player would.

I start with the menu's hero figure, because it is the first thing the player sees. Its Animator takes an `IdleNum` integer that should be repicked every 5 s. A fixed value could already be correct by accident, so I set it to -1 first. Then I wait up to 6 s for it to become non-negative and require it to be in 0..2. This shows that something picked a fresh idle from the three.

Next I press Character. I wait until the board is shown and `State/Lv` has text, because showing the board and filling in its labels may not happen in the same frame. The menu type must be `MenuType.Character` and the name must contain 青铜骑士. For the preview, I could compare rendered pixels, but that would be fragile. I compare geometry instead. I project the `TopLeft` and `BottomRight` markers through the NGUI camera to screen points. Each point must match the matching edge of the preview camera's normalized `rect`, scaled by `Screen.width` and `Screen.height`. The rect height must lie strictly between 0 and 1, so a full-screen camera cannot pass. The orthographic size must equal three times the rect height, so the hero keeps its proportions on any aspect ratio.

The black line under the frame may be placed a little later than the camera. So I let about 0.05 s pass before I check that its local y is 545 minus 1080 times `rect.y`. The preview picture's `mainTexture` must be the same RenderTexture the camera targets. It must be 400 by 500 in RGB565, and the camera's GameObject must be active. For the backdrop, I flatten the direction to the camera onto the ground plane. The backdrop's forward vector must be within half a degree of it, so a small tilt in height does not cause a false failure.

Navigation is the edge case that matters most. I open the screen for 1001 from the hero list. One press of `NextRight` must land on 游侠, and `UIInfo.ShowHeroInfo.Data.ID` must be 1002. That checks both the label and the data behind the screen. A second press must wrap back to 青铜骑士, which shows that heroes not owned are skipped rather than shown. A press of `NextLeft` must return to 游侠, so both directions are covered. This assumes the test account owns exactly these two heroes. If the seed data changes, the test will need updating.

Last, I return to `MenuType.Main` through `MenuRootController.instance.ShowMenu`. I wait until the board is hidden and assert that the preview camera's GameObject is inactive, so it does not keep rendering offscreen. The test pins the idle range, the viewport-to-frame match, the size ratio, the line offset, the texture's identity, size and format, the backdrop's orientation, arrow wrap-around over owned heroes only, and the camera shutting off on close.